The main window's code-behind is hard to read and risky to maintain. Many private methods have one- or two-letter names such as D, f, G, A, a, ab, ac, aD, aE and c, and several unrelated methods share the same overloaded name. You cannot tell from a call site what happens: submitting a command, finishing a busy spinner, rendering a block thumbnail or drawing a cadastro reference. Menu and toolbar click handlers give no hint of which button they serve. Each of these methods should have a name that describes what it does. Behaviour must stay exactly the same.

MainWindow is a partial class spread over many files, and the part I'm working in holds a group of helpers with unclear one- or two-letter names. D submits a command to `_processor` and then focuses the command line `GBO`, unless the canvas `GaZ` is editing. The single letters f, G, g, H, h, I, i, J, j, K, k, L, l and M are click handlers for open, MText, leader, trim, exit, zoom extents, zoom previous, plot, block edit, the properties panel, the line-weight toggle, the debug-overlay toggle, layers and the log folder. ab wires the block editor dialog and banner. c switches the canvas to or from a block's space. ac refreshes the block-editor banner, and aD reapplies colours when the colour context changes. aE migrates cadastro technicians.

The worst case is the overloading. A alone covers a block thumbnail renderer, a layout crosshair-colour reader, a static that finishes a busy window, and a routine that draws the cadastro reference inside a transaction. Another file also has an A that takes a list of entities. Likewise, a is both the static that creates a BusyWindow and the instance method that shows a spinner once. These only resolve by parameter types, so reading a call like `A(busy)` or `a(text, cancellable)` means checking signatures every time.

I'll give each method a descriptive name and leave its body as it is. SubmitCommandAndFocus replaces D. The handlers follow an On…Click pattern, such as OnOpenClick, OnPlotClick and OnDebugOverlayToggleClick. The block-editor helpers become WireBlockEditor, SyncBlockEditingSpace, RefreshBlockEditorBar and RenderBlockThumbnail. LayoutCrosshairColor, RefreshColorContext, CreateBusyWindow, FinishBusyWindow, ShowBusyOnce, DrawCadastroReference and MigrateCadastroTechnicians cover the rest. I'm deliberately splitting the overloads into distinct names rather than keeping some overloaded. Their signatures happen to differ today, but a new overload could silently change which one binds. The "joins" aliases such as CloseBusy, ShowBusy and BusyEx are kept. They just point to the new names, because other parts of the code call them. Collapsing them is a separate cleanup.

Every call site across the partial files has to move with the rename. That includes the plot preview callback, the assistant item dispatch, the loteamento fallback, the SIGEF import's busy create and finish, both cadastro reference draws, block thumbnail creation in the edit dialog, OnDocumentSpaceChanged, the constructor's wiring call, and the startup call after recovery. Alongside this, N becomes OnToolKitPanelClose and m becomes OnMenuBarAppMenuClick, and the entity-list A becomes HighlightAssistantEntities. The compiler catches missed C# references. It will not catch event handlers bound by name in XAML markup, and the click handlers are probably attached there, so the .axaml files need a look. Any `Click="f"` style attribute must be updated, or the button will fail at load time rather than at build time. Comments that name the old identifiers also need a look, since they would otherwise point at methods that no longer exist.

The edge cases are all about keeping behaviour the same. The overloads must bind to the right new name: `A(busy)` becomes FinishBusyWindow, not RenderBlockThumbnail. The static versus instance split between CreateBusyWindow and ShowBusyOnce has to survive, because the static joins call CreateBusyWindow without an instance. The focus rule in SubmitCommandAndFocus stays exactly as it is. I'm not touching the field names GaZ, GBO and GaW in this pass, to keep the change reviewable.

For tests, the build is the first check. Beyond that, I'd pin down that SubmitCommandAndFocus submits the command and focuses the command line only when the canvas is not editing. I'd check that each menu and toolbar button still raises its handler, which exercises the XAML bindings. Finally, I'd confirm that a busy window created and finished around the SIGEF import is closed on both success and failure.